When an IT Manager edits the entry of the only IT Manager and clears that role, the edit goes through, leaving no IT Manager at all. The last IT Manager must keep the role no matter who edits it. Edits to other entries stay allowed.

In IsAuthorizedOperation, the check that refuses an Edit which leaves the target without IsITManager sits inside an enclosing block. That check loads the store, collects the principals with IsITManager, and refuses the edit when there is exactly one and it matches the target by UserNameParser.IsSameName and AuthType. Because it is nested, it only runs on the path where that outer block applies. Given the reported behaviour, that path is probably the one for editors who are not IT Managers. An IT Manager editor therefore skips the guard and can demote the last IT Manager, even themselves.

I will move the guard out of the outer block so it runs after the block closes, for every Edit, and leave the condition itself as it is. Whatever else the outer block decides stays scoped as before. I will not add a special case for the IT Manager editor, because the rule concerns the target, not the editor.

A test should pin two things. An IT Manager editing CORP\boss to role "None" with IsITManager false is refused. The same editor changing CORP\ann is still allowed. I still need to check that the test's store really holds boss as the single IT Manager.